The level editor cannot hold a whole level in memory as one thing. The game type and kind, the board size, every cell with its markers, the walls between cells and the level parameters are kept apart. Nothing turns them into a single text a person can read, diff and fix by hand, and nothing reads such a text back. I want one level model that can be saved to and loaded from plain text, with the board drawn as a grid, so levels can be stored, compared and edited outside the editor.

Today the closest pieces are BoardDataParams, whose GetString and FromString write and read key=value lines plus the monster queue, and the editor's EditorCellModel and EditorRoomModel. Those two hold per-cell type, direction, spawn point, flag, plate, info element and modifier, and per-room left and bottom walls. Nothing ties a grid of them to a type, a kind and a size. That is the missing piece. I'll put a level model next to BoardDataAsset. It owns the name, type, kind, rows, cols, the general-view switch, a saved flag, both grids and a BoardDataParams.

For the text I want the board to look like the board. Cells go one token per column, top row first, because row 0 is the bottom. The commonest cases get single letters: o for an active cell, x for a hole, L and B for an active cell with modifier 3 or 4. Anything else is tN. Direction arrows and short prefixed numbers follow. The writer pads tokens to the column width so columns line up, and the reader splits on spaces and tabs, so the padding costs nothing. Walls get their own section of two-character tokens: '|' or '_' for 1, '.' for 0, a digit otherwise. WallChar clamps to 0..9, so a wall value above 9 cannot survive a round trip. I accept that, since walls are small codes.

I could cut the text at the params marker and hand only the tail to BoardDataParams. Instead I pass the whole text. The header keys type, kind, rows, cols and general need not clash with parameter keys, and neither cell nor wall tokens contain '='. I still need to confirm BoardDataParams.FromString ignores bare lines like "cells" and the grid rows, and that none of its keys uses those five names. My own reader stops at "params", so parameter lines never reach my header parsing.

Sizing goes through one Resize method. It copies cells still in range and fills new ones with active cells and no walls. The rows and cols setters use it, so the editor can grow or shrink a board without losing work. FromString clears the grid first, so a load always starts from fresh defaults before the parsed tokens land. Missing lines or short rows keep those defaults rather than throwing. A one-character wall token gives a bottom wall of 0.

In the token parser a later letter can override an earlier one, so "Lm5" ends with modifier 5. CellToken only writes m when the base letter doesn't already cover the modifier, so a hole with modifier 3 comes out as "xm3", not L. Flag and plate default to 1 when the letter has no number. Spawn point, info element and modifier default to 0. The digit scan accepts a leading minus, so negative values survive. Carriage returns are stripped first, so files saved on Windows still load.

Tests should round-trip a board with every base letter, all four directions and none, flag and plate at 1 and at other values, modifiers 3 and 4 on type 1 and on other types, and wall digits besides 0 and 1. They should check that the first text row lands at row rows-1. A resize should keep existing cells. After a load the model should be marked saved, and after SetCellModel it should not. The editor code that currently assembles levels still needs a look to move onto this model.